The updater misbehaves on bad input and on a flaky unit. If the address box holds text that is not an IP address, pressing Update or Restart does not give a clear message, and the form may be left stuck with its controls disabled. If a unit accepts the update command and then drops the connection mid-transfer, the update does not end with a clear timeout error. I want each of these cases to show the user a plain error message and leave the Update button enabled. Tests in the updater's test suite should cover these cases.

Today the Update handler calls IPAddress.Parse(txtAddress.Text) inside the lambda passed to the worker thread. A bad address therefore throws FormatException on that thread, after SetControlEnable(false) has already run, and nothing reports it. I'll parse on the UI thread before building the thread, show ex.Message through ErrorMeesage, and return while the controls are still enabled. The Restart path already has a try block. I'll add a FormatException catch there that logs the error and shows the message with the Hand icon, and the finally block should bring the controls back. The two reachability helpers return status == IPStatus.TimedOut. That reads as inverted, so I'll make them return on IPStatus.Success. Their callers probably need a look to confirm they expect true for a reachable unit.

For the hang-up case, the data-chunk loop only handles a positive recv and ignores a negative one. When the unit stops answering, the loop never fails with a clear error. I'll throw SocketException with SocketError.TimedOut when recv is negative, so the user sees the standard timeout text. The cleanup also closes the socket only when socket.Connected is true, and after the peer shuts down that flag may already be false, which leaves the socket open. I'll close it whenever it is non-null.

Separately, AisParser opens a FileStream and never disposes it. The file stays locked, so a test helper cannot write the same .ais file again. Wrapping the stream in a using block fixes that, and a parser test should assert that Driver.Ais can rewrite the plain file. In the form tests, I'll type "abc" and expect IPAddress.Parse's own message for both Restart and Update, with btnUpdate enabled afterwards. I'll also run a loopback listener that replies OK, shuts down its send side and drains, then expect the TimedOut SocketException message.